On Linux, a host bound to the loopback interface never opens and never rebinds. Linux reports the loopback adapter's operational status as Unknown, not Up, so the host treats it as down. Hosts on loopback should open and keep running on Linux as they do on Windows. Local testing depends on this, for example tests that put a TLS tunnel in front of a plain loopback port.

Right now the host compares `adapter.OperationalStatus` against `OperationalStatus.Up` in four places. The open path binds only when the adapter is Up. The periodic check treats a status other than Up as "interface has gone down" and logs it that way. The rebind path again needs Up. On Linux the loopback adapter reports Unknown, so all four checks fail. The host never binds to loopback, and an existing socket would be seen as invalid and torn down. I could treat Unknown as Up in general. But Unknown on a real NIC may well mean the link is not usable, so I would rather make the exception narrow and tie it to `NetworkInterfaceType.Loopback`. Loopback is always usable while the machine runs.

So each up test becomes "Up or Loopback", and each down test becomes "not Up and not Loopback". The condition that detects a changed address or a downed interface has to change in step with the logging branch inside it. Otherwise a loopback socket could be dropped while the log says nothing useful. The address-changed half of that condition stays as it is. Windows behaviour on loopback is unchanged, since its loopback is already Up. A test should open a host on the loopback interface on Linux. It should check that the socket is bound and accepts connections. It should also check that the periodic check does not treat the socket as down and close it.